The public boolean field on Entity named Visible means the opposite of what it says. When it is true, the entity is skipped by drawing, picking, snapping, selection and DWG export. Callers who write { Visible = true } expecting a shown entity get a hidden one. Comments such as "Stays visible while editing. End hides it again" describe the reverse of what happens. The flag should be renamed so that its name matches its behaviour. Entities that are skipped should be marked by a flag that reads as hidden, and every existing effect should stay the same.

Today every consumer of the flag treats Visible == true as "do not show". The catch-point scan, the grip/pick loops over EntityS and ShowEntityS, the rebuild of ShowEntityS, the window/crossing selection, the snap loop in the grip code and the DWG save loop (which writes only when !e.Visible) all skip on true. DragEntity's constructor sets the entity's flag to true to hide it while a drag ghost is drawn. The drag-end code and the reset path in this file set it back to false to show it again. The name and the semantics disagree everywhere.

I could keep the field and flip every check to !Visible, so that Visible means what it says. That changes the default, though. A plain bool starts false, so every entity constructed today would become invisible unless every constructor initialised it to true. Any external caller already writing { Visible = true } to hide something would silently flip meaning. Renaming the field to Hidden keeps the stored value and the default exactly as they are. Only the spelling changes, and old callers fail to compile instead of misbehaving. That is the safer choice, and it is why I rename rather than invert.

Within this file the edit is mechanical. Every e.Visible or ShowEntityS[i].Visible or EntityS[i].Visible read becomes Hidden with the same truth sense. The skip conditions keep their other clauses untouched: UnknownEntity, empty or zero bounds, region intersection, isSelected and the filter. The save loop's test becomes !e.Hidden. The reset in the it[6] branch, Drag.entity.Visible = false, becomes Hidden = false, and its comment should say that Hidden entities are the ones skipped.

Outside this file the same rename has to land wherever the field is touched. That covers the Entity declaration itself, DragEntity's constructor, the drag-completion handler that clears the flag after EndRecord, and the OpenGL display-list build, which draws only when the flag is clear. The text editor sets the flag when editing starts and clears it in End. Its comments currently claim the entity "stays visible" and "is always hidden", which is backwards, so they need rewriting. The entity is hidden from the canvas while the text box draws it, and End shows it again. A test that adds a line with { Visible = true } before saving must switch to Hidden = true. I should still search the rest of the project for any remaining Visible reads on Entity, including reflection or serialisation that might key on the member name.

Edge cases are limited because the semantics are unchanged. One thing to watch is that some other control or form class probably has its own Visible property unrelated to Entity. A blind text replace could break those, so each hit needs to be checked against its receiver type.

For testing, the existing save test should still show that an entity flagged Hidden = true is omitted from the written DWG while its siblings are kept. It would also be worth pinning down that a freshly constructed entity has Hidden false and is drawn and pickable. A drag should set Hidden for its duration and clear it at the end whether or not the entity moved. Starting and ending a text edit should leave the entity shown.